Moving the mouse onto or off the giant toolbar can take the viewer down instead of just running the toolbar's hover behaviour. Entering and leaving the toolbar should simply run its enter and leave logic once, and the existing toolbar test should cover hovering so this cannot come back unnoticed.

In the toolbar, MouseEnterHandler and MouseLeaveHandler call giantToolbar_MouseEnter or giantToolbar_MouseLeave and then also call base.OnMouseEnter or base.OnMouseLeave. Those base methods raise the MouseEnter and MouseLeave events. If these handlers are subscribed to the toolbar's own events, which is probably the case, each enter or leave re-enters the handler without end and overflows the stack. The handlers are event subscribers, not overrides of the On methods, so they have no reason to call the base methods. I'll delete both base calls and keep only the giantToolbar_ calls.

For the test, real mouse movement is unreliable, so I'll add a small helper next to Click. It uses reflection to call Control's protected On-method by name with EventArgs.Empty. In the grip-bar test, once the toolbar is down and positioned, I'll raise OnMouseEnter and then OnMouseLeave on it. That pins down that both events finish normally before the test goes on to click the grip bar.